Cancelling a CFDI fails or sends a wrong amount when the program runs under a locale whose decimal mark is a comma, such as es_ES. The CFDI total (e.g. 116.00) must be read the same way whatever the machine's culture, so cancellation requests carry the correct MontoTotal.

When building the cancellation request, the code fills listaSolicitudCancelacion[0] and sets MontoTotal with Convert.ToDecimal(monto). That overload uses the current thread culture. The total comes from the CFDI, probably as text with a dot decimal mark. Under a culture like es_ES the dot is the group separator, so "116.00" would probably become 11600, or the parse would throw, depending on the input. Passing CultureInfo.InvariantCulture fixes parsing of the document's value. Changing the thread culture for the whole process would be broader and could affect other output the user expects in their locale. I am deliberately leaving other Convert or Parse calls in the file untouched for now, but they still need a look.

The cancellation test should run Ejemplo.exe with LC_ALL set to es_ES.UTF-8. That needs an optional culture parameter on the test helper Ejecutar. The test should assert the cancellation still reports Cancelado. It should also check that the output's Total reads 116,00, which is the local formatting of the correctly parsed 116.